The generated PSA output always writes field 56 as -1, so the flow direction chosen earlier (right-to-left or left-to-right) is thrown away. Exported entries should keep the direction set for them, and the listed fields should default to -1 only when nothing was set.

The method fills psaStrings field by field. Just before joining, it loops over psaNegative1s (33, 49–52, 56–58, 60, 61, 65–70, 74, 75) and sets every one of those to "-1" with no condition. Field 56 is in that list, and the switch above sets it, for example to "0" in one case. So the direction value is always replaced, and the existing comment even says this override is deliberate. That is the bug. The flag should survive for both right-to-left and left-to-right.

I keep the list as it is. Taking 56 out would leave it blank whenever the switch does not set it, and -1 is still the right default there. Instead the loop only writes "-1" when psaStrings[i] is String.Empty. That holds only if the array entries start as String.Empty and not null, which I still need to check where psaStrings is built. It also means any other listed field that is set earlier now keeps its value, which seems to be the intent. A test should check that field 56 keeps the value set for each direction, and that unset fields in the list still come out as -1.